The repository has two nearly identical lookups that fetch IDJENISPELANGGAN by ID. One reads DETAILHARGAPELANGGANMULTISATUAN and the other reads DETAILHARGAPELANGGAN. They differ only in the table name, so any fix to the query or reader logic has to be made twice. Please merge them into one lookup that can read either table. Existing callers of the public multi-unit lookup must keep working unchanged.

Today GetIDJenisPelanggan(ID) queries DETAILHARGAPELANGGANMULTISATUAN. The private GetIDJenisPelangganHarga(ID) queries DETAILHARGAPELANGGAN. Both bind @ID to ID or an empty string, read the first row, and return IDJENISPELANGGAN, or an empty string when the value is DBNull or no row comes back. The only difference is the table name. The private one appears to be called only in the StsHarga == "2" branch, where its result is compared against DefaultIDJenisPelanggan.

I'll give the public method an optional table parameter that defaults to DETAILHARGAPELANGGANMULTISATUAN. That keeps every existing one-argument call reading the same table as before, which matters because the method is public and other code probably calls it. The StsHarga == "2" branch will pass "DETAILHARGAPELANGGAN" explicitly, and the private method goes away. I could have added a wrapper or an enum. A default string argument is the smallest change. The table name gets concatenated into the SQL because Firebird can't parameterize identifiers. That is acceptable only while callers pass literals, and I'll keep it that way rather than let outside input reach it. The ID stays a bound parameter.

A test should check two things. A one-argument call still reads the multi-unit table. The "2" branch must resolve the customer type from DETAILHARGAPELANGGAN, including the empty result when the ID is missing.